Under Mono, the "Proveedores en concursos" form closes the program when a contest with no providers comes first in the list. The empty grid fails when it takes focus on open or is clicked. The same crash happens after a folio filter empties the list and is then cleared. Both grids should open and follow clicks normally.

Today the form binds the DataView to the grid whether or not it has rows. grdCdx gets davCdxIns directly, and Procesa_grid assigns davDoc to grdDoc right after Ejecuta_Filtro. Under Mono a bound but empty DataGrid is fragile. It fails when it takes focus, it does not report CurrentRowIndex as -1 on a click, and once the list fills again grdDoc no longer follows clicks. So an empty contest shown first, or a filter that empties the list, takes the form down. Leaving an empty view unbound avoids all of this. An unbound grid behaves sanely under Mono, and the existing CurrentRowIndex <> -1 check in Procesa_grid then works as intended. The same binding pattern in frmOrd_ManBorConc gets the same treatment, along with a guard there so CurrentRowIndex is only set to 0 when there are rows.

Any code that reads grdCdx.DataSource or assumes it holds a view probably still needs a look. Tests should cover two cases. First, a form opened with its first contest lacking providers should still take a click on grdCdx and show "000001" in txtFac. Second, after typing and then clearing a folio filter, clicking row 1 of grdDoc should show "000002".